The JSON parsing loop for the server list uses vague local names, `jdserver` for the whole list and `jdTempServer` for each entry. That makes the code harder to read and maintain. The variables should be renamed so each name says what it holds, matching the naming cleanup done elsewhere in the JSON parsing code. Behavior must not change.

In ServerInfoData, when `serverInfoData` has a "server_list" key, the code pulls that array into `jdserver`. It then loops over it with `jdTempServer` as the current element, building an `IpInfo` from "id", "name", "ip" and "port" and adding it to `serverList`. The logic is fine. The trouble is that `jdserver` reads like a single server when it is the list, and the "Temp" prefix on the element says nothing useful. I am already doing the same cleanup in LanguageManager.parse, where `jdTempL` becomes `jdLanguagePack`, so this keeps the naming consistent.

I rename the array to `jdServerList` and the element to `jdServer`. I keep the declaration-before-loop form rather than moving the variable into the loop body, so the change stays a pure rename. The loop bounds, the parsing calls, the key strings and the order of insertion into `serverList` all stay the same. No new edge cases come in. Any existing test that parses a sample server_list and checks the resulting `IpInfo` entries should still pass unchanged.